Cloning a Progress object gives back a copy that still shares its stage progresses, reward lists, popup progress and notified-stage list with the original. A change to one then leaks into the other. Cloning should give a fully independent copy, so that snapshots and rollbacks of progress stay reliable.

Progress implements ICloneable, but it has no clone method that copies its nested state. Its mutable members are StageProgresses, CompletedRewardsToClaim, ElitePassRewards, PopupProgress and CollectYourRewardsNotifiedStages, and a shallow copy would hand the same instances to both objects. I want a typed DeepClone that starts from MemberwiseClone, so value fields such as EndingPending come across as they are. Then I replace each reference member with a fresh copy. For the lists I use ConvertAll with a per-item DeepClone. The int list only needs a new List. ICloneable.Clone then forwards to DeepClone.

This depends on the nested types having DeepClone of their own. StageProgress and StageRewardProgress get one that copies their branches and reward lists, and the VIPAccount Progress classes follow the same pattern. Null lists and null elements must survive as null, so I use ?. and r?.DeepClone(). A test should clone a filled Progress, change the clone's nested lists, items and popup progress, and check that the original stays as it was. It should also clone a Progress whose members are null.